In the two-token game, restoring a table fails when a player has left. The check for players who left reads a fourth token, but two-token users only have two. The board should restore and show left players correctly. The file should also compile against the online-play data types.

When the board is restored, the loop over rootObject.table.users marks a seat as left when is_left and is_done are set and tokens[3] is below 56. A two-token user's tokens list has only two entries, so tokens[3] is out of range and throws. Probably the restore then stops partway. I will read the last entry instead, at index Count - 1. That is independent of how many tokens the server sends, which is simpler than hardcoding index 1. An empty tokens list would still throw. I assume the server always sends the user's tokens, but that is worth confirming.

The online data types (RootObject, Table, User) are nested inside a class named OnlinePlayClasses, not a namespace. The plain using directive no longer resolves, so it has to become using static. A test should restore a two-token user who is left and done. If the last token is below 56, LeftImage should be shown and ISAvailable set false. If it is 56, neither should happen.